The ScopeRts settings class and the panel and form that use it no longer build against the current ScopeNewSettings enumerations. They still use member names such as Volt5, ms1, CHA, Stop, us347 and CustomScaleUnitEnum.mV, which the shared enums have since renamed. Please bring the module back in line so it compiles and keeps the same defaults, allowed time bases and hardware codes. A full write to the instrument should also send only what the hardware actually holds, in the right order. Without this, the scope module cannot be built or shipped with the updated instrument library.

Right now this settings class uses the old ScopeNewSettings member names everywhere. They appear in the field initialisers and the matching DefaultValue attributes for the custom scale, time base and sampling units. They appear in the trigger source default, in the AllowedEnumValues lists for TimeBase and ChExtScale, and in the reset block that sets Ch1Scale, TimeBase, XYSampling, ViewMemories and CurrentData. The RefreshMode check in the write switch also uses an old name (Stop), and so does the switch that turns TimeBase into a hardware code. The shared enums now use names like _1_ms, _5_mV, Ch1, Stopped, ChirpSpecial and MilliVoltDiv, so none of these references resolve.

The cause is simply the rename in the shared enums, so the fix is to move each reference to the member that has the same meaning, not to redesign anything. For most references the match is clear: us100 becomes _100_us, ms5 becomes _5_ms, us347 in the chirp list becomes ChirpSpecial, and CHA becomes Ch1. A few are less obvious and I want to check them against the enum definitions before I settle them. Scale.Volt5 maps to _5_mV, and the ChExtScale list then runs from _5_mV to _5_V. S_sec maps to MicroSeconds for the custom sampling unit and to _20_ms for XYSampling. ViewMemoriesEnum.None maps to Off, and CurrentDataEnum.Input1 maps to LastAcquisition. My choice for each of these is the member with the same underlying value, so that saved settings and the hardware keep behaving as before. The comment above ChExtScale still says "Volt5"; it is only a comment, but I should reword it so it matches the new names.

For each property, the DefaultValue attribute has to match its field initialiser. If they differ, the property grid treats the default as changed and reset behaves oddly. So I change both together.

The hardware time-base mapping has to keep its codes exactly: _100_us and the default give 8, _200_us gives 9, and so on up to _5_ms at 13 and ChirpSpecial at 14. The chirp list of allowed time bases keeps the same seven entries, and the other list still ends with Custom.

I also want a Write() override that sends only TimeBase and then RefreshMode. The base write probably walks every setting, and most of those are display-only here. The order matters. In the RefreshMode case, TimeBaseVal is only updated when the mode is not Stopped. The time base therefore has to be written first, so that a running refresh picks up the new value. While stopped, TimeBaseVal is left alone on purpose, and one-shot Refresh still counts as running because it is not Stopped.

Some other code has to follow. The graphic panel and the module form compare against XYModeEnum, InvertEnum and VisualisationEnum, and those become OnOffEnum, ChannelMath or the renamed RefreshModeEnum members. The form also passes its settings into the graphic panel before the derived field is assigned, so InitGraphicPanel should assign it from the base settings, and the form needs a constructor that takes the settings object. Tests should pin down several things. After reset, the values should be Ch1Scale _5_mV, TimeBase _1_ms, XYSampling _20_ms, TrigSource Ch1, ViewMemories Off and CurrentData LastAcquisition. Each DefaultValue attribute should equal its field initialiser. The time-base-to-code table should be checked entry by entry, including ChirpSpecial giving 14. Finally, Write() should send TimeBase before RefreshMode.